The camera controller has confusing local names that make its logic hard to follow. The blend factor in target-position updating is called a distance, the per-second rate in distance smoothing is called a minimum distance, and the ignored-layer sweep result has an unreadable name. There is also an unused local in the target-point property, and the dead-camera cone radius field is a Vector2 but is initialised with a Vector3. I want these cleaned up so the code reads the way it behaves, while gameplay and camera behaviour stay exactly the same, including saved inspector values.

This is a readability pass, and camera behaviour has to stay exactly as it is. The controller works today, but several names describe the wrong thing. In UpdateTargetPos, deLtaDistance is upHight / overHead when _distanceForRaise is positive and upHight is below it, and 1 otherwise. It then scales the vector from headPos to _currentTargetPos. That makes it a 0-to-1 interpolation weight, not a distance. I'll call it t, the usual name for a lerp parameter, so the last line reads as an interpolation between head position and target position.

In UpdateDistanceBySpeed, minDistance is Mathf.Max(_minSpeed, _distanceToSpeed * _currentDistance) and is multiplied by deltaTime inside MoveTowards. It is a rate with a floor of _minSpeed, not a distance. Calling it speed matches the _minSpeed it is compared against. The sweep result in the distance update, hitWithForterQuypInfo, has no meaning I can work out. The cast runs against _ignoredBarrierMask, back from the free point toward the current position. ignoredHit says what it holds, and it makes the later check of the collider's distance from _currentTargetPos easier to read.

In the target-point property getter, centree is assigned Vector3.up and never read, so it can go. Vector3.up is a plain static property, so dropping it has no side effect. _deadConeRadius is declared as Vector2 but initialised with new Vector3(0.1f, 0.5f). That compiles only through the implicit Vector3-to-Vector2 conversion, which drops z, and z is 0 here anyway. Using new Vector2(0.1f, 0.5f) gives the same value without the conversion.

I considered a more thorough rename, for example of upHight or overHead, or the misspelled isCalcualte. I'm keeping the scope to names that actively mislead plus the two dead or mismatched constructs. Renaming fields, especially serialized ones, would risk breaking saved inspector data. Local variables carry no such risk. The edge case I care about is _deadConeRadius. It is a [SerializeField], but I'm changing only its initialiser, not its name or type. Existing scenes and prefabs keep their stored values, and new instances still default to (0.1, 0.5).

Nothing outside this class should need to change, because every rename here is a local inside a private method or a getter. The same kind of cleanup is going through other scripts at the same time: single-letter and misspelled locals in the lens flare, interactive-object search, depth-of-field test, rotation animation and ragdoll velocity code. Those are separate edits and don't depend on this one. I should still compile the whole project afterwards to make sure nothing else refers to these locals, which it can't, or to the property's internals.

Since behaviour must not move, a test should pin down outputs, not structure. For a few pitch, distance and _distanceForRaise combinations, including _distanceForRaise of zero and upHight at or above overHead, _currentTargetPosWithHeadOffset should come out the same as before. UpdateDistanceBySpeed should return identical values, both when _distanceToSpeed * _currentDistance is below _minSpeed and when it is above. A fresh component should report _deadConeRadius as (0.1, 0.5). A quick in-editor check of the ignored-barrier jump, with an ignored-layer object behind the camera, would confirm the sweep branch still behaves the same.